The scene selection control has several user-visible behaviours that nothing checks today. Clicking the empty part of its list should switch pick mode on and off and tint the list. Clicking an item should leave pick mode alone. Pressing Delete should announce the selection before removing it. The size of the resize grip should follow the UI image size setting. A warning in the selection grid should be drawn in red. These are easy to break silently in a WinForms control, so I want tests that pin each of them down in the existing scene selection test class.

The existing test already drives the list box inside SceneSelectionCtrl by reflection. It looks up Control.OnKeyDown as a non-public instance method and invokes it with a Delete KeyEventArgs. That works without focus or a real keyboard. The new tests also need OnMouseDown, so I will move that reflection call into a small shared helper, Raise. It takes the control, the handler name and the event args. The existing Delete step then becomes one readable line, and the mouse presses use the same path. Synthetic input through SendKeys or the cursor would depend on window focus and timing. Calling the protected handlers directly keeps the tests deterministic.

For pick mode, I add two items and press the left button at x 30. The first press is at y 100, which is probably the empty area below the rows. After it, OnSelection should be true and the list BackColor should be the light blue 207, 228, 247. I compare ARGB values because a computed colour and a named colour are not equal as Color structures. A press at y 5 probably lands on the first item row and must not toggle anything. A second press in the empty area turns pick mode off and restores white. I compare that one directly against Color.White, so the control must set exactly that value. If it does not, I will change the assertion.

For deletion, the point is the order of events. A handler on SelectedItemsDeleting captures ctrl.SelectedItems while it runs. If the event fires before removal, the handler sees "Face 1". The remaining items are then only "Face 2". If the event fired after removal, the captured string would be empty, and the test would catch that.

The grip test finds pExtendList through Controls.Find and checks its BackgroundImage size. It should be 8 by 8 by default and 16 by 16 once UIImageSizeToUse is set to Is40x40. That proves the image comes from the resources for the chosen size and is not fixed at design time. I also assert that ResourcesMgr.GetResourceObject returns Nothing for an unknown name rather than throwing, since image lookups by size rely on that. These need imports of GARLERIX.AllaVo and GARLERIX.NetTools.

In the grid test, checking the formatted text "Face 7" does not prove the warning is red. I take the display rectangle of cell 0,0 and call ClearSelection first, because the selection highlight would otherwise repaint the cell in system colours. Then I draw the grid to a bitmap and scan that rectangle for any pixel with R above 200 and G below 80. Anti-aliased text never gives one exact colour, so a loose threshold on "some red pixel" is the sturdy check. The failure message names what is expected.

The GroupPanel click tests elsewhere use the same style, driving protected handlers directly. None of this should need production changes, unless a test exposes a behaviour that does not hold. If one does, I fix the control, not the assertion.